The btp_IsAssignable entry points in the Graph wrappers let exceptions from unwrapping the handle escape to the native caller. The other entry points report the failure to the host and return a result code. IsAssignable should report failures the same way and return -1, so that the caller never meets an unhandled managed exception.

For the OnenoteOperation type, btp_IsAssignable currently calls GenericMarshaler.ToNotNullInstance on the handle, tests it with `is`, and returns 1 or 0. There is no try/catch around this, and the doc comment says so openly. A bad or null handle therefore throws straight across the native boundary, while neighbouring entry points turn errors into codes. I'll wrap the body in the same pattern they use. PyInterruptContextException returns -1 without reporting, probably because the interrupt is already signalled. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'm choosing -1 rather than 0 because 0 already means "not assignable", and the caller has to be able to tell a failure apart from a negative answer.

The same gap exists in many sibling wrappers, such as Notebook, Identity, Thumbnail and UserRole, and they need the same fix. Their doc comments should also be updated so they stop describing the unguarded behaviour. A test should pass an invalid handle and check that the result is -1 and the exception is reported. It should also check that a valid handle of the wrong type still gives 0.